When the app runs under a locale that uses a decimal comma, such as German, the BVH files exported from hand and body recordings come out with commas in the numbers. Other tools cannot read them. A recording made under that locale is stored with decimal commas, and it still has to export correctly. Hand and body exports should produce BVH text with decimal points whatever the current culture is, identical to an export made under the default culture.

The hand and body BVH exporters format every fractional number with a bare `ToString("f4")` or `ToString("f2")`. That covers the frame time in the MOTION header, the root and hips positions, the per-node Euler angles and `Coordinate2String`. All of these follow the thread's current culture, so under de-DE they emit commas. The fix is to pass `CultureInfo.InvariantCulture` at each of those formatting calls.

I am leaving the reading side alone and not forcing the whole export thread to the invariant culture. Under a comma locale the SDK writes its recordings with decimal commas and reads them back the same way, probably through `StringToDec` using the current culture. Switching the culture for the whole thread would break parsing of exactly those recordings. Only the output needs to be invariant.

The test needs to be realistic. The export runs on a thread the exporter starts itself, so setting `CurrentCulture` on the test thread would not reach it. Instead I set `CultureInfo.DefaultThreadCurrentCulture` and reset it to null in a finally block. That block also deletes the produced BVH so the existing checks on the folder's contents stay clean. For both the hand and the body recording I first export under the default culture. Then I build a comma copy of the recording by replacing '.' with ',', which mimics what a de-DE session would have written, and export that copy under de-DE. The check is that its lines equal the plain export line for line. This pins down both invariant output and culture-aware input in one comparison.